The two list-box selection handlers in Form1, for marking gases and for charts, are cluttered. Each wraps the list item in a runtime helper call before getting its text. Each declares a bool flag that is set from SetAllParameters and never read. The chart handler also allocates a four-element array that is thrown away at once. The message box calls spell out the full global namespace path. I want these handlers cleaned up so they are easier to read and maintain. What the user sees, and what gets sent to the chart settings, must stay exactly the same.

When the user selects a marking gas, the handler takes the item's text and resends every current chart setting through flavm.SetAllParameters, with only the marking gas replaced. When the user selects a chart, the handler splits the item text on del, dropping empty entries. It then passes the first three parts as material, current and thickness. In both handlers the return value of SetAllParameters lands in a local flag that nothing reads. The handlers check flavm.ChartError instead and show a message when it is nonzero.

The noise has several sources. RuntimeHelpers.GetObjectValue only matters for boxed value types. Here its result goes straight into GetItemText, which takes an object, so it changes nothing. The `new string[4]` is overwritten by Split right away, and the unused flag is dead weight. The `global::System.Windows.Forms.MessageBox` qualifier is unnecessary, since System.Windows.Forms is already imported. Once no call uses RuntimeHelpers, the System.Runtime.CompilerServices using can go as well.

I could start acting on the bool that SetAllParameters returns. That would be a behaviour change, though. The existing contract is that ChartError decides whether a message appears, so I keep that check and simply discard the return value. I also leave the message text unchanged. I rename the split result to chartParts so the index accesses read meaningfully. The comment about the material, amp rating and thickness order still holds.

Some edge cases remain as they are. The chart handler never checks that SelectedIndex is valid. It also indexes chartParts[2] without checking that the split produced three parts. Both behave the same as before this cleanup. A quick check should confirm that selecting a chart item still sends the same material, current and thickness values. It should also confirm that picking a marking gas still sends the chosen gas text, and that a nonzero ChartError still shows the same message.